When I send a push from the SendPush page with only some events selected in the event list, the data provider gets the selected ids followed by padding zeros. It should get exactly the events I picked, with no padding zeros, so providers don't handle event 0.

Right now the handler sizes selectedEventIds with one slot per listed event, as the comment about entries past count staying zero says. The loop then fills only the first count slots: every entry when nothing is selected, otherwise only the selected ones. With a partial selection the trailing slots stay zero, and those zeros travel on to IntegrateDataFeedForEvents. The smallest fix is to trim the array to count once the loop ends, using Array.Resize. That keeps the one-pass loop and the existing indexing. Switching to a List<int>, or counting first and allocating second, would rework more of the method for the same result. I also need to drop the stale comment.

When nothing is selected, count equals Items.Count and the resize changes nothing. An empty list box gives an empty array, and what the relay does with that still needs a look. The relay side now sends each event to the provider on its own. So a test should pin that selecting 10189 yields exactly one answer, relayed("10189", id), with no trailing id.